In the list and agenda views of the scheduler, the grid's focused row and the scheduler's appointment selection do not follow each other. Clicking or arrowing to a row does not select that appointment in the scheduler, so commands and the appointment context menu act on something else. Selecting an appointment elsewhere does not move the grid to its row. When the appointment list is rebuilt, the grid loses its row and the selection can be dropped. The focused row should be the selected appointment, selecting an appointment should focus its row, and a rebuild should keep the selection and focus its new row.

ListViewVisualDataBase holds its own selectedAppointments collection. OnSelectedAppointmentsChanged pushes changes to the scheduler through AddSelection, RemoveSelection and ResetSelection. FocusedAppointment, though, is a plain property in ListViewVisualData and AgendaViewVisualData. SetProperty is called with no callback, so moving the grid's focus changes nothing in selectedAppointments and never reaches Scheduler.SelectedAppointments. In the other direction nothing listens to the scheduler's selection at all. InvalidateAppointments builds fresh view models for every interval and assigns AllAppointments. The grid rebinds to objects it has never seen and its focused row goes away.

I want the link to be one-to-one and to work both ways. A focus change replaces selectedAppointments with just the focused view model, or empties it when focus is null. The existing handler then carries that to the scheduler. I put this in a protected OnFocusedAppointmentChanged in the base class and pass it as the SetProperty callback in both subclasses. The reverse link is a handler on Scheduler.SelectedAppointments.CollectionChanged. It takes the first selected AppointmentItem and focuses the first view model in AllAppointments whose Appointment matches. An appointment that spans several intervals has several view models, and the first one in order is the sensible row to show. I subscribe in the constructor and unsubscribe in the existing unsubscribe path. Both steps are guarded on Scheduler being non-null, because the constructor may run before a scheduler is attached.

The two handlers feed each other. Setting focus changes the scheduler's selection, and that would set focus again, possibly to a different view model of the same appointment. I could compare values to break the loop, but a DevExpress.Xpf.Core Locker with DoLockedActionIfNotLocked states the intent directly: whichever side starts the sync owns it, and the echo is ignored. I would rather not rely on equality checks over freshly created view models.

The rebuild needs special care. Assigning AllAppointments can make the grid report a null or different focused item while it rebinds. If that ran through OnFocusedAppointmentChanged, it would clear the scheduler's selection just because the list was refreshed. So I assign AllAppointments under DoLockedAction, then call the scheduler-selection handler myself to focus the selected appointment's row in the new list. If the grid's focus reset arrives later, outside the lock, it could still clear the selection. I should probably confirm that the grid reports it synchronously. The handler must also cope with AllAppointments being null and with an appointment that has no view model in the current intervals; both leave focus null.

Other pieces depend on this. The list hit-test builder, which now resolves a row's AppointmentViewModel, and the keyboard context menu both assume the scheduler's selection matches the focused row. The row-matching code in ListViewVisualData also needs to accept a row whose DataContext is the item itself, not only RowData. I also need to check that AddSelection and RemoveSelection behave correctly when the scheduler already holds the appointment, since a scheduler-initiated change is now followed by no echo.

Tests should pin down four things. Focusing a row leaves exactly that appointment in Scheduler.SelectedAppointments. Selecting an appointment in the scheduler focuses its first view model. Selecting nothing clears focus. After InvalidateAppointments, the scheduler's selection is intact and FocusedAppointment is a new view model for the same appointment. A further check should confirm that no handler runs recursively, for example that a single focus change raises the scheduler's collection events once.